While a document's pages are still being parsed with auto-spring turned on, the crop area tools misbehave. Running "auto" on a drawn area should keep exactly that one area, and "remove all" should leave no areas at all. Both should work reliably mid-parse.

RemoveAllAreas currently goes through MenuAction with a per-area callback. That probably does not fit an action meant to empty the whole list, especially while parsing is still updating the view. I still need to check how MenuAction walks and changes CropAreas before I replace it with a direct clear. Two smaller fixes travel with this. The page-range helper still yields "-2" on empty input, so it should yield nothing and let the page text be empty. The paint code creates brushes, pens, a GraphicsPath and page images without disposing them, which leaks GDI handles on every repaint, so each should be wrapped in a using block.

The test needs a WindowsFormsSynchronizationContext so work posted back from parsing behaves as it does in the app. It enables autoSpringToolStripButton on the parent before opening a 600-point PDF. It then drags one area and clicks autoToolStripMenuItem, and asserts that CropAreas holds exactly one entry. Finally it invokes RemoveAllAreas and asserts that CropAreas is empty.